The Earth and Moon practice exercises should be driven the way a user drives them: from the main menu, into the space station's Exercises door, then the chosen practice. In the host's app scene, the exercise screen's back, correct, new-exercise and retry controls are bare objects rather than tappable buttons, so a test cannot tap them. The season system's interaction camera also does not come first among its objects, so its screen points are probably read through the wrong camera. Both need to work for the practices to be exercised end to end.

Today the build of the InteractiveExercise:UIPanel screen takes two space-separated lists of names and splits them, prefixing the second with ObjectResultPopup/. BackButton is a plain name. CorrectExerciseButton appears only as the parent of its label. The result popup's ButtonNewExercise and ButtonRetryExercise appear only as parents of their title labels under ObjectResultPopup. None of them goes through SceneKit.Button, so they probably lack the collider and button parts a tap needs. The practice tests are moving from a hand-built ExerciseScene to an AppTest that goes through the menus, so they now depend on these controls being real buttons.

I'll map those four paths through SceneKit.Button and concatenate the result with the existing label specs. I'm keeping the label strings as they are rather than rewriting the whole list into one form, because the nested ObjectResultPopup prefix mapping already works and the button labels stay children of their buttons.

For the ExerciseSeasonSystem prefab, the host probably reads the system's screen points through the first camera it finds there. So CameraInteraction has to be made before CenterReferenceObject and VisorCamera, and I'll leave a comment saying why the order matters. The Orbit helper later makes CameraInteraction:Camera, and it should reuse that earlier object instead of creating a second one. That depends on how SceneKit.Make handles a path that already exists, which needs a look.

The tests should check several things. Tapping the back, correct, new and retry buttons must each do what a user expects. Dragging the planet to each season point on the orbit must light the right marker. No errors should reach the log.